Sending a request through the OptiSync communication layer leaves TCP connections to the REST endpoint open. Handlers, clients, request content and responses are never released, so sockets pile up over repeated calls. Each request should release its connection resources once the response is handled.

Right now `RestCommunication.SendRequest` creates a new `HttpClientHandler` and `HttpClient` on every call, plus the request content, and returns the result of `PostAsync`. Nothing disposes them. The caller takes the `HttpResponseMessage`, logs it, passes it to `HandleResponse<T>` and returns, without disposing it either. So the underlying socket stays established until the garbage collector gets to it. I'll add `using` declarations to the handler, the client and the content inside `SendRequest`, and to the response in the caller. Disposing the response in the caller still lets `LogResponse` and `HandleResponse` read it first. A shared static client is the other option the code points toward, but the credentials are passed per call, so per-call disposal is the smaller change.

The existing test already checks the request fields. It should also assert that, after the call, no active TCP connection to the test address's port is still in the Established state.